In the GeopositioningSettings class there are local variables that are used only once and add clutter: one in the constructor that builds the shared preferences, and one in the locationManagerMode setter. Inline them for readability. Behaviour must stay exactly the same. The same cleanup is being done in the geofence manager and location service code.

The private constructor makes a ContextWrapper around Application.Context and stores it in a local, cw. It uses cw once, to call GetSharedPreferences("AppConfig", FileCreationMode.Private), and then gets the editor and commits it. The locationManagerMode setter works the same way: it converts value with Convert.ToInt32 into intValue and passes that once to SetValue. Neither local is read again. Each one just names an intermediate value, which makes the code longer without making it clearer. I'll chain the wrapper straight into GetSharedPreferences and pass the converted value straight to SetValue. The same kind of single-use locals are being folded in the other files.

None of these calls change. The preferences name "AppConfig", the private mode, the "locationManagerMode" key and the order in which things run all stay as they are. The editor is still created and committed after preferences is assigned. So there is no new edge case and nothing else to update. Any existing test would only need to confirm that setting and reading locationManagerMode still round-trips through the same key.